Compiling with a DLL path that points to a missing file or a non-assembly file (such as the XML documentation file) crashes instead of stopping cleanly. It should report "Unable to load assembly '<path>'. Canceled." and write no output, so that users get a clear message.

In the compile command, `Assembly.LoadFile(DllFilePath)` runs unguarded. A `null` check with a status message follows it, but `LoadFile` does not return `null` for a bad path. It throws an `IOException` (for example, file not found) or a `BadImageFormatException` when the file is not a valid assembly. So the existing cancel branch never runs in those cases. I will declare the assembly as `null`, wrap the load in a try, and catch only those two exception types through an exception filter. That lets the existing branch set the message and cancel. A blanket catch could hide real failures, so I avoid it.

The test is in the existing cancel test, which I rename to cover both cases. It first keeps the check that a bare file name without a folder still gives "Unable to determine output path. Canceled." It then points the DLL path at a missing DLL and at `SampleLibrary.xml` in the base directory. For each path it asserts the exact "Unable to load assembly" status text. It also asserts that no `_index.html` appears in that base directory.